The MailVault source code mixes comment languages: some source helpers are commented in German, and the POP3 connector in Polish. Contributors who don't read those languages can't follow the intent. All code comments should be in English so the codebase is consistently readable by everyone.

ServerHelpers, in the MailVault.Core.Sources namespace, has a German class-level comment describing it as shared helpers for IMAP and POP3 retrieval. AuthenticateAsync carries a German explanation: password profiles log in with user name and password, and every other profile fetches an access token and authenticates via XOAUTH2. That matches the branch on p.AuthMethod == MailAuth.Password. Pop3Source has Polish doc and inline comments. The fix is a faithful translation of each comment. The code itself stays untouched, so behaviour cannot change and no new tests are needed.

I translate rather than delete, because the comments carry real intent. The non-password XOAUTH2 path in particular is not obvious from the branch alone. I keep the wording close to the original, so that a comment still matches what the code does and no new claims slip in. Other files in the sources folder probably also hold non-English comments and still need a look. A quick search for umlauts and Polish diacritics should catch any that remain.